The Pt4 export code that writes CSV points is hard to follow because its local variable names say the wrong thing. The hardware and software sample rates are called "points per sample" and "points per calculation". The unit conversion factor, the start and end times, the current point time and the previous point's values all carry "marker" or "tx" names, though they have nothing to do with markers. The channel chosen for the measured voltage is also called a marker channel. Please give these names that match what they hold, so the export logic can be read and maintained safely. Exported output must not change.

The export routine sets up several locals whose names do not match their contents. `pointsPerSample` holds `g_setting.hwSampleRate` and `pointsPerCalculation` holds `g_setting.swSampleRate` cast to int. The comment beside them already talks about a hardware rate and a software rate. `markerConversion` is read from `timeFactors[Params.timeIndex]` and converts seconds into the selected time unit. `txStart` and `txEnd` are the start and end of the export range in that unit. `markerTime` is the timestamp of the point being written. `markerValues` and `thisMarkerValues` hold the previous and current points' min/avg/max figures, used to fold min and max across points. In the Pt4 point reader, `markerChannel` picks Main or Aux from bit 3 of the status LEDs to decide which channel gets the measured voltage. None of these values is a marker. The actual marker data is `orMarker0` and `orMarker1`, which sits in the same arrays. That makes the naming actively misleading.

I plan to rename each to what it is: `hwSampleRate`, `swSampleRate`, `timeFactor`, `startTime`, `endTime`, `pointTime`, `lastValues`, `values` and `voltChannel`. These fit the vocabulary the comments already use: hardware rate, software rate, point time, start voltages. A reader can then check the arithmetic against the comments directly. For example, the resample rate is `hwSampleRate / swSampleRate` with the same guard: 1 when the software rate is zero or less, and never below 1.

One more cleanup belongs here. `Pt4AuxVoltage` is assigned from `ReadUInt16()` but never used. The comment explains that the aux start voltage comes from the device status packet, and that the read only moves the reader past the aux word. I will keep the read and drop the variable, so the call stands alone as a skip. Removing the read itself would be wrong. It would shift every later read from the header, so the `ReadUInt16()` call has to stay exactly where it is.

I considered adding a helper to compute point times, or folding the two value arrays into a small type. I decided against both. The aim is readability with zero change in behaviour. Restructuring the loop, with its `continue` on large currents, the `isInitialSample` handling and the skip logic, would add risk for no functional gain. A straight rename keeps every expression the same in shape and order. That includes the point-time formula, `startTime + (count * resampleRate) / hwSampleRate / timeFactor`, and the loop condition comparing `pointTime` against `endTime`.

All uses of each name sit inside this routine and the point reader, so nothing outside should need editing. Still, I will search the project for any remaining references before building. I also need to check that the new names don't clash with other locals in the same scopes. `values` and `voltChannel` in particular need a check against nearby declarations. The compiler will catch any conflict anyway.

For verification, the key property is that output is byte-identical. Exporting the same Pt4 file with the same settings before and after should give the same CSV. The comparison should cover a few time units, a resample rate above 1, and a software rate of zero. It should also include a file with points that get dropped for large average current, so the timeline gaps stay where they are. The test should also pin down that header parsing still lands on the correct offsets after the aux word is skipped, since that is the one spot where the edit touches a statement with a side effect.